After a batch runs with the progress window, the main form can stay disabled. The progress window is modal, and the way it is torn down can leave the other windows unusable, so the user is stuck. The tests do not catch this. They start slots by invoking an internal start method directly, not by showing the slot's tab and clicking its Start button as a user would. They also wait on the progress window with no time limit and never check that the main form is usable afterward. The app should stay usable, and the tests should drive it as a user does.

Today the progress window's wrapper has a Dispose that invokes the form's own Dispose on its thread. Disposing a modal form while it is still open is a known way to leave the owner and the other top-level windows disabled, because the modal loop never finishes its normal close path. The fix is for Dispose to call the wrapper's existing Close, which already invokes the form's Close. Run then disposes the form once the modal loop has ended. I'll write a short comment on Dispose explaining why it closes instead of disposing, so nobody "simplifies" it back.

On the test side, most tests start a slot with a reflective call to something named like the slot prefix plus "Start0". That skips the real entry point. The user's path is to select the tab that holds the slot and press its StartButton. One test already does exactly that inline in its "button" action, computing the tab index as (k - 1) / 2 on "tabControl1". I'll pull that into a small Start(f, n) helper and use it everywhere the tests currently call Start0. This covers the msec and seconds interval runs, the then-actions (clear, chain to another slot, save, close), the disabled-intermediate chain, the self-chain, and the progress-window cases.

I could keep Start0 for speed or to avoid tab switching. But the whole point is that the click path exercises whatever the button handler does around Start0, and the clicks are cheap next to the intervals the tests already wait on. Other options would be to assert on Form2's Disposed state, or to check only Application.OpenForms. Neither shows what the user actually suffers, which is the main form being disabled. So the assertion is f.Enabled.

The progress tests currently call t.Wait() with no timeout. If the window never appears or its handler never runs, the suite hangs rather than failing. I'll replace that with t.Wait(10000) combined with f.Enabled in one Assert.True, with a message naming the slot and "progress window". A timeout or a still-disabled form then fails fast and says which slot went wrong. This applies to both the pause/resume run and the cancel-or-close run. The cancel case covers both CancelButton and closing the window via Invoke(Close), split by odd and even slots. The existing checks after those runs stay as they are: the pick results, the empty start list, and no open Form2.

One edge case is the disabled-intermediate chain test. It disables the middle slot's StartButton and then starts slot n. With the helper, it now clicks slot n's own button, which is still enabled, so the test's meaning holds. The chain should still skip m and reach k. Selecting a tab also shouldn't disturb slot settings, but the self-chain test's NumTextBox and pick expectations will confirm that.

The timing assertions keep their bounds, for example at least 160 ms for three picks at 80 ms and under 3000. Tab selection adds negligible time, though I'll keep an eye on it. What the tests should pin down is that every way of ending a progress batch, whether finishing, cancelling or closing the window, leaves the main form enabled. They should also show that each slot started through its visible button behaves as before.